Login never reaches the game server. Once a server is chosen and the "set server" events fire, nothing opens a network connection, so the login flow stalls after server selection. Choosing a server should go on to connect to it, so that login can continue.

After a server is picked, the code stores it in m_gameServer and fires Login_SetServer and Login_SetServer_OK, then returns. The method that should connect exists: ConnetServer, with the unclear spelling. But after its early return it does nothing, so ConnectCallBack never runs. Two pieces are missing: a call to ConnetServer once the server is set, and the connect request itself. For that request I pass m_gameServer.Address, the port parsed with int.Parse, and ConnectCallBack to GameSystem.NetSys.ConnectServer.

I put the call after the two events so listeners already see the new server before the connect starts. The guard that returns early stays as it is. Port is a string, so a malformed value makes int.Parse throw. That needs a look, along with how ConnectCallBack handles a failure status. A test should pin down that choosing a server leads to exactly one ConnectServer call with that server's address and port, and that the callback is then invoked.